Two spots in the shell-extension registration code are harder to read than they need to be. The key-creation helper spells out its boolean result with a roundabout conditional, and the DefaultIcon key handle has a cryptic two-letter name. Tidy both without changing registration behaviour.

CreateKey opens rootKey.CreateSubKey(keyName) inside a using block and returns (key == null) ? false : true. That ternary is just a wordy form of key != null, so I will return the comparison directly. The result and the disposal of the key stay exactly as they are. Further down, the registration path creates the DefaultIcon subkey under Ext, fetches it with GetKey, writes m_ExecPath plus "\\App.ico" as the default value, and closes it. The local holding that key is called ri, which says nothing about its purpose. Calling it icon matches the subkey it refers to.

Both edits are purely cosmetic. The comment about the icon only being written when .p3t had no key stays, and so does the requirement that the folder path has no trailing backslash. Nothing outside this method uses the local, so no other code needs to change. I am not adding a null check on GetKey here, because that would change behaviour. Any existing registration test should still pass unchanged.